The connect routine decides whether opening the CPAP serial port succeeded by comparing the result against a hard-coded "OK" string in two places. It should use the project's shared success response value, so the check cannot drift from what the serial layer actually returns.

Right now the code calls CPAPSerial.OpenPort(port, 38400) and treats the result as success only when it equals the literal "OK". It checks this once before setting InProcess, and again before updating the status with the device serial number and enabling cmdSync. The comment above also names the literal. If the serial layer's success token ever changes, these checks silently fail and the device never shows as ready. CPAPConst.RESPONSE_OK already exists for this, so I compare against it in both places and update the comment to match. I keep the nested second check as it is; it is redundant, but removing it is a separate cleanup.

I still need to confirm that CPAPConst.RESPONSE_OK holds exactly "OK", and probably that OpenPort returns that constant rather than its own literal, so behaviour does not change. Other literal "OK" comparisons elsewhere in the project may deserve the same treatment. A test should pin that an OpenPort result equal to the constant enables sync, and that any other string, including an empty or differently-cased one, counts as failure.